When a parameter combo box's selection is saved, the board used for the sensor-type lookup can differ from the board used when the value was set. Save then maps the index through the wrong value list and stores a wrong value. Both paths should name the same board.

Right now the save path picks the board from the raw EEPROM offset. If `data.eeprom.offset._offset` is zero it passes SLAVE1 to `CUpdateBuffer.GetCurrentSensorType`, and for any other value it passes SLAVE2. The existing comment says Set works from the slave field of the parameter offset. The two rules agree only when offset zero happens to mean slave 1 and everything else means slave 2. Once that does not hold, the sensor type is wrong, the PHPNA branch or its alternative is chosen wrongly, and `Index2Value` points into the wrong list.

I will convert `data.eeprom.offset` with `Opts.ConvertT<NVMemOffset_Paremeter>` and pass its `slave` field, as the comment says Set does. I will also reword the comment. This is better than tuning the zero check, because it reads the same field Set reads instead of guessing the board from the offset value. A test should cover an offset whose raw value is nonzero but whose slave field names SLAVE1, or the reverse, and check that Save picks the list that Set used.